The Word-to-Markdown converter breaks on some ordinary documents. A paragraph whose style id is not defined in the document's styles stops the conversion with a lookup error. Inside a hyperlink, only the first run is rendered, so a link whose text is split across several runs (for example "the " and a bold "site") loses part of its text. Links to anchors inside the document, such as table-of-contents entries, lose their text entirely. All of this text should come through, with its emphasis.

Right now the outline-level code reads `styles[styleId]` with a plain indexer, and the comment says it throws `KeyNotFoundException` when a paragraph names a style that isn't defined. I'll use `TryGetValue` and let a missing style mean no style, which means no outline level. The property check then has to guard `style != null` before it reads `StyleParagraphProperties`. That way the paragraph still flows through as normal text. I don't want to invent a fallback style here.

For hyperlinks, the current code renders runs only inside the `relation != null` branch, and only the first `Run` (or null when there is none). An anchor link like `w:anchor="_Toc1"` has no relationship, so nothing at all comes out for it. I'll move run rendering ahead of the relation check and loop over every child `Run`. Each run goes through `GenerateRunMarkdown` into its own builder, which is appended to `runOutputBuilder`, so each run keeps its own emphasis. When a relationship exists, `GenerateHyperlinkMarkdownSymbol` wraps the accumulated text as it does now. Otherwise the text stays plain. An empty link now produces nothing instead of passing null.

The test should cover three cases. A link split into "the " and bold "site" should become `[the **site**](url "the **site**")`. A TOC anchor link should keep "Introduction, page 1" as plain text. A paragraph with style "Undefined" should come out as plain text and not throw.